Two problems in the gameplay HUD. First, the distance-travelled tally starts from the horse's first lane point instead of where the horse actually stands. The first update therefore adds the gap between those two points, and every race begins with a distance that was never ridden. Second, tapping during the brief moment while the boost guide is scaling open can be taken as a whip tap before the cursor has started moving. Both should behave correctly: the tally starts at zero, and taps only count once the cursor is moving.

At setup, `_lastPos` is seeded from `lanes[0].position`, the lane's first point, and the existing comment says this is deliberate. The first Update then counts the distance from that point to the horse as travel. The fix is to seed `_lastPos` from `horse.transform.position`. The `lanes` array is still fetched, and I'll leave it, because it may be used further down in setup. I could instead try to skip the first Update's delta, but seeding from the real position is simpler and matches what the tally is meant to measure. A test should confirm that the travelled distance is zero immediately after setup and the first frame with no movement.

For the whip: `_doubleSecretCantClickProbation` is set true at the start of `DetermineWhipOutcome` and cleared in the collapse callback. Nothing blocks taps between the guide being activated and `StartWhipMovement` running after the 0.15s scale-up. So I'll set the flag true in the branch that opens `BoostGuide`, and clear it in `StartWhipMovement` next to `_isWhipMoving = true`. That way taps only count once the cursor moves. Clearing it there also covers the case where the guide reopens after a collapse. I'll reword the comment in `DetermineWhipOutcome` so it no longer says the collapse callback is the only place the flag is cleared.

I still need to check that the tap handler actually consults this flag before calling `DetermineWhipOutcome`. Tests should pin down two things: a tap during the scale-up is ignored, and a tap right after `StartWhipMovement` is rated.